Combo boxes filled by the shared CreateCombo helper hold numeric ids. Screens that select a stored id by its text then find no match, so the id is not selected. Combo values should be text everywhere so those screens pick the right entry. The bank journal tests need to keep working once that holds.

The journal tests in this file pick accounts by assigning integers to SelectedValue: 80002001 and 44001001 directly, and line.Item1 from the tuple array in the building-repairs loop. Once CreateCombo stores its values as text, an Integer no longer equals the matching string. The combo most likely keeps its old selection, so the later btn_add click would post against the wrong account or none at all. I could keep the values numeric and have each screen convert what it reads. But the screens already select stored ids by their text, so the helper is the single place to fix, and the tests should use text to match.

In this file I pass string literals and wrap the loop value in CStr. I keep the integers in the tuples, since they are only labels. The same change is needed wherever tests assign a number to a helper-built combo, such as account, month, designation and office, in the deposit, stock, loan, GD and member tests. The module test should check that SelectedValue reads back as "9" and that assigning "7" moves SelectedIndex to 1.